The indicator's settings have two problems. First, the small swatch that previews each line setting in the properties grid takes its colour from ForeColor, not from the colour the line is actually drawn in, so it can mislead. Second, a fresh copy of the indicator needs sensible starting values for its bounds, the middle-of-range line and fibs, and the excluded time ranges: enabled solid red lines of width 1, with secondary bounds multipliers of 0.5, 1.5 and 2. A user's saved settings must still load over those defaults and never be reset.

Today the type editor for LineSettings overrides PaintValue, and its doc comment says it paints from ForeColor on purpose. Each FillRectangle call builds its SolidBrush from ((LineSettings)e.Value).ForeColor. The swatch is meant to show what the line will look like on the chart, and the line's own colour is its Color property. Tying the preview to ForeColor means a user who changes the line colour may not see the swatch change. I am going to switch the brush to Color in every fill and drop the comment that explains the ForeColor choice, because it no longer holds. I will keep the rest of PaintValue as it is, including the SmoothingMode set at the start and the end and the rectangle geometry, since that is not what this task is about.

The other need is default values. RemainingRangeBounds, SecondaryBounds1 to 3, MiddleOfRangeLine, MiddleOfRangeFibs and TimeRangesToExclude need usable values on a new instance. The host creates the indicator, applies any saved settings over its properties, and only later runs setup. Anything assigned during setup would overwrite what the user saved. So the defaults belong in a public parameterless constructor of dtRemainingDailyRangeV3, not in Initialize. I still need to check Initialize and remove any assignments to these properties there. If it sets them, saved settings are probably being lost today.

The defaults come from a small static helper that returns a new LineSettings each time: enabled, Color.FromArgb(255, 0, 0), DashStyle.Solid, width 1. Every bound then gets its own object. If one instance were shared, editing the upper line in the grid would also change the lower line and the middle line. The three secondary bounds get multipliers of 0.5, 1.5 and 2, and the excluded ranges start as an empty List<DateTimeRange>, not null, so code that walks the list does not need a null check.

A test should build the indicator with the parameterless constructor and check the following. Every property is non-null. The multipliers are 0.5, 1.5 and 2. The LineSettings instances are all different objects. Setting a property after construction and then running setup leaves the set value in place. For the swatch, rendering PaintValue with a LineSettings whose Color and ForeColor differ should fill with Color.